In the Movement Analysis report, a negative quantity for a product sold in parts comes out with two minus signs. Writing off 2 units and 1 part at 12 parts per unit should read "-2.01", but the units and the parts each carry their own sign. The report should show one leading minus sign, so figures read correctly.

getDorrevikQtyWithPPU turns a part count into whole units, the separator, and the leftover parts. It builds the text from stockintqty / partsPrUnit and stockintqty % partsPrUnit. In C# both truncate toward zero and keep the sign of the dividend, so -25 at 12 per unit gives -2 and -1. The result is "-2" + "." + "-1", and the zero-padding of the parts then works on text that already contains a minus. I want to take the sign once from stockintqty and format the absolute values of the quotient and the remainder. I check the sign on stockintqty and not on the quotient because a write-off smaller than one unit, such as -5 parts, has a quotient of 0. It still needs a leading minus. The positive path and the partsPrUnit of 1 path keep their current output. I also extend the doc comment with a negative example.

The test should set lngPartsPerUnit to 12 with "." as separator, post an 'N' adjustment of "2.1", and assert that both TotalAdjusted and CloseStock for the warehouse row read "-2.01".